When the character faces left, the shield pushes an enemy whose solid box is off its pivot to the wrong spot, so the box does not end at the shield's edge. The shield also errors when it has no parent object.

When an enemy touches the shield, the code moves the enemy so its non-trigger collider, colisores[1], sits against the contact point. It uses half the box width, diferenca and diferencia. In the facing-right branch, diferenca is added. In the left branch it is subtracted. diferenca is probably the offset between the enemy's pivot and its box centre, which does not depend on which way the character faces, so it should be added in both branches. Only the half-width and diferencia change sign with direction. Subtracting diferenca moves an off-pivot box twice its offset away from the edge. I'll flip that one sign rather than rework the maths.

Also, reading transform.parent.transform.position throws if the shield has no parent. I'll fall back to the shield's own transform. A test should face left, place an enemy whose solid box is offset 0.3 from its pivot, and check that the box's max x equals the shield collider's min x, with no errors logged.